The stock draft lookup in the setup assistant no longer compiles against the current API contract, because the BoolFilterOptions member it uses for "not deleted" has been renamed. It needs to keep excluding deleted drafts when paging through all stock drafts, so the assistant builds and behaves as before.

The paging loop in SetupAssistantTools requests stock drafts 100 at a time, adds each page's entries, and stops once a page has fewer than 100 entries. It filters with IsDeletedOptions set to BoolFilterOptions.False. The contract's BoolFilterOptions now seems to use Yes, No and Both. Elsewhere the same value is already migrating: False and OnlyNotMatching become No, True becomes Yes, All becomes Both. So False probably no longer exists, and this call breaks the build.

The smallest fix is to pass BoolFilterOptions.No. That keeps the same meaning, non-deleted drafts only. I'm not dropping the filter or using Both, since that would quietly bring deleted drafts into the setup assistant. The page size and the stop condition stay the same, including the extra empty page fetched when the total is an exact multiple of 100. Other callers still using the old member names need a look too. A test should check that each request sends IsDeletedOptions as No and that paging still ends on a short page.